The vanna-volga premium calculation for the barrier legs ("Reverse UAOC" and "Standard UAOP") prices the barriers with a rebate of 5% of the reference rate. The product is meant to carry a rebate of 25% of the reference rate, so the barrier weights, vanna and volga values, and therefore the quoted premiums, are understated. Please make every rebate used for these two legs 25% of the reference rate, and keep the code comment that describes the rebate in line with the code. Everything else in the calculation should stay as it is.

At the moment each leg calls Vanna_Volga_Obj three times: weight, vanna and volga. Both "Reverse UAOC" and "Standard UAOP" go through all three, so there are six calls. Every one of them passes a rebate of Convert.ToDouble(referenceRate) * 0.05. The comment above the weight calls also says 5%. The rebate feeds the barrier value and its sensitivities, so a wrong rebate throws off the weights and the vanna/volga ratios used for the markup. The cause is simple: the rebate fraction is 0.05 when the product needs 0.25.

The fix is to change the multiplier to 0.25 in all six calls. They have to stay consistent with each other. If the weight used one rebate and the vanna or volga used another, the ratios taken against the pillar Greeks would mix two different instruments. So I change them all together, and update the comment to say 25%.

I could pull the fraction out into one local variable or a named constant, which would stop the calls drifting apart later. The task only asks for the value to be corrected, though. Adding a new name would make this more than a value correction, so I leave the literal in each call. A later cleanup can fold it into a single value if someone wants that.

A few things stay exactly as they are. The 100 and 10000 scaling on vanna and volga does not change. The bump dReferenceRatevech of 0.01 is untouched. The "RHC" argument on the weight calls and the empty string on the vanna/volga calls keep their current values. The barrierRate, conversionRate and per-tenor arrays indexed by l are used as before. Only the rebate fraction moves. One thing I cannot confirm from this spot is whether other places in the project also price these barriers with a 5% rebate, for example a separate greeks or report path. I should search for the leg names and the 0.05 multiplier to check. If such a path exists and is left alone, it would disagree with these premiums.

On edge cases: a larger rebate raises the rebate-paying component of the knock-out value. In a low-vol or near-barrier setup the weight denominators could shift in sign or size, so I want to watch for a division by a near-zero vanna or volga. The rebate scales with referenceRate, so a zero or tiny reference rate still gives a tiny rebate, same as before, only five times larger.

For tests, I would pin a fixed market setup and assert the barrier weights and the vanna/volga values for both legs at a 25% rebate. Ideally the expected numbers come from calling Vanna_Volga_Obj directly with referenceRate * 0.25. A regression check on the final premium for a known trade would catch any call that accidentally kept the old fraction.